When reading the text of a Word document fails partway, for example because the body is missing or an element throws, the document is never closed. The file stays open, so later attempts to convert, move or delete it can fail until the process exits. Reading a .docx should always release the file, whether or not extraction succeeds.

Right now the method opens the document with WordprocessingDocument.Open(fileName, false) inside the workLock block. It walks the direct children of the body, appends each element's InnerText plus a newline, and calls Form1.instance.doProgress every 1000 elements when doProgress is set. Only after that does it call Close. If anything throws before Close, the package is never disposed and its file handle leaks. That can happen when MainDocumentPart or Body is null, during enumeration, or in the progress callback into the form. A try/finally with Close would also work, but WordprocessingDocument is disposable, so a using block is the idiomatic way to get the same guarantee.

I'll wrap the existing work in a using block and leave the flattening, the line-per-element output and the progress cadence exactly as they are. Close can stay inside the block, since disposing an already closed document should be harmless. The exception still propagates to the caller, and only the resource leak goes away. A test should make extraction fail, perhaps with a .docx that has no body, then check that the file can afterwards be opened for writing or deleted.